The friend window's up and down arrows next to the list do nothing in the test scene. Clicking them should scroll the friend list to its top or bottom, and a test should confirm that, so this piece of the friend popup is exercised.

The friend window test checks that the list shows the other characters. The up and down arrow buttons beside the list are never wired in the scene setup, so nothing can press them. PopupFriendWindow probably already has ClickMoveUp and ClickMoveDown to move the list, but no button calls them. I'll wire Button_MoveUp and Button_MoveDown to those methods in the scene setup, the same way the other window buttons are hooked up. I'll also add a BoxCollider so the clicks register. That seems better than calling the methods directly from the test, because the test should go through the real buttons.

In the test, after the names are checked, I'll press the down arrow. I'll assert that friendList's local y becomes 30 plus 105 for each row beyond five, taking the row height as 105. Then I'll press the up arrow and assert y returns to -58, its starting place. The expected value for the bottom depends on the fixture having at least five friends. Otherwise the count minus five goes negative and the check means something different. So the test should keep using the count of other characters rather than a fixed number.